When a SparkleHPObject is disabled, its CheckHPO coroutine is not actually stopped. When it is re-enabled, it may not restart at all. This is the case when the object's starting local position is the origin. HP object checks should stop reliably on disable and resume on every enable after the first.

Right now OnDisable calls StopCoroutine(CheckHPO()). That creates a fresh enumerator, which was never started, so it stops nothing. The coroutine Start launched keeps running untouched. OnEnable decides whether Start has already run by checking startLocal against Vector3.zero. That breaks for any object whose localPosition really is zero. Such an object never restarts its check after being re-enabled.

I'll start and stop the coroutine by the string name "CheckHPO" in Start, OnEnable and OnDisable. That way the stop matches what was started. Keeping a Coroutine handle would also work, but the string form is simpler here. I'll add a started flag that Start sets, and OnEnable will rely on it instead of the position heuristic. The first enable still skips, because Start covers it.

A test should place an object at local zero, disable it and re-enable it. It should check that exactly one CheckHPO runs, and that none runs while the object is disabled.